The Live worker stops after a single pass. When I switch Live on from the main window it publishes one update, reports the time or an error once, waits out its interval and then goes quiet. It stays quiet even though the toggle still shows it as running. Live should behave like the LiveConcorrentes worker. It should keep publishing at the configured interval until it is switched off. Each pass should pick up the race and stage that are currently under way, so the live output follows the event as stages change during the day.

Today the Live method creates a ProcessLive and a ProcessRefreshProva. It calls refresh once to get prova, etapa and their IDs, then runs processLive.run with the FTP and temp paths for liveUniqueName and liveConcorrentesUniqueName. It raises ChangeLive with either the error text or the current time and sleeps for timeoutLive. Then the method returns and the thread ends. There is no loop on keepProcessLive, so clearing the flag on stop finds a thread that has already finished. The UI toggle is misleading, because only one pass ever happens.

The fix is to wrap the work in while (keepProcessLive). The refresh goes inside the loop and is not hoisted above it. Stages open and close over time, and refresh picks the stage whose start and end bracket the current time. Caching prova and etapa once would publish a stale stage indefinitely. I still want to confirm in LiveConcorrente that it already reloads race and stage on every pass. I keep a single ProcessLive outside the loop and create the ProcessRefreshProva per pass. I also fix the method's summary comment so it no longer claims a single pass.

One edge case is that the flag is only checked after the sleep, so stopping can lag by up to timeoutLive. That matches the other workers as far as I can tell. Another is that outside any stage refresh returns false with IDs 0 and empty names, and ret stays unused. The loop keeps calling run with those values, exactly as the single pass did before, and I leave that behaviour as it is. A test should start Live with a short interval and check that ChangeLive fires more than once. It should also clear keepProcessLive and check that the thread exits after the current sleep, and change the current stage between passes to confirm that the new stage's values reach run.